Tooltips for domain variants break when a variant's help text contains characters such as &, < or >. The text is dropped into tooltip XML as-is, so the tooltip fails to build or shows the wrong text. Help text should always appear exactly as written.

Right now GetToolTipInfo builds an XML string by putting variant.Help directly inside the paragraph element and then calls CreateFromXml to get a CascadingToolTip. Any help text holding an ampersand or an opening angle bracket becomes markup instead of text. That probably makes the parser throw, or it cuts the text short or changes it, so the tooltip for that control fails. The label does not have this problem because it goes to MultiLanguageString as a plain string and never passes through XML.

The smallest fix is to escape the help text before putting it into the string, and System.Security.SecurityElement.Escape already does that for the five XML special characters. Building the document with an XML API would work too, but it rewrites more than the bug calls for. Escape returns null for null input, which would leave the paragraph empty. I should check whether an empty paragraph parses cleanly. A test should pin down that help text with &, < and a quote comes back unchanged in the tooltip body.